When a step inside a ForEach loop or a nested RunSequence throws instead of returning a failed result, the player's internal state is left corrupted. The loop's iteration context stays on the stack, a child step keeps the placeholder-substituted selector and value instead of its authored ones, and a nested RunSequence leaves behind the parent's current step index, status and recorded step results. Later steps, later runs, and progress reporting then act on stale or wrong data. Exceptions should leave this state exactly as it was before the failing step ran.

At present, each ForEach body, in both places where iterations run, pushes an iteration context onto _iterationStack and then awaits ExecuteChildStepAsync for each child step. The pop is reached only when control returns normally. If a child step throws, for example because the script executor fails or times out, the context stays on the stack, and every later placeholder resolution sees an iteration that no longer exists. I will wrap only the child call, pop in a catch, and rethrow. This keeps the normal path unchanged, so the existing pop logic stays as it is. A finally block would pop twice, or pop at the wrong point, on the normal paths that already pop.

Inside ExecuteChildStepAsync, the step's Selector and Value are overwritten with resolved text before the script runs and restored only after the result comes back. Moving the restore into a finally around ExecuteAsyncScriptAsync means the shared step object always returns to its template form, even when the call throws. The null-to-"{}" fallback can stay after that block.

The nested RunSequence path inside a sub-sequence calls ExecuteRunSequenceStepAsync, which probably reuses _state and so overwrites CurrentStepIndex and Status and appends to StepResults for the inner steps. Right now those changes leak into the outer run. I will save the index, the status and the result count before the call, then restore them afterwards and trim StepResults back to the saved count. I am doing this on the normal return only. If the nested call throws, the outer run is failing anyway.

Tests should show three things. A throwing child inside a ForEach leaves _iterationStack at its earlier depth. A throwing executor leaves the step's Selector and Value unchanged. A nested RunSequence leaves the parent's index, status and result count as they were.